When the menu refreshes, the abandon-run/leave-party button and the redeem-code button switch between enabled and disabled with no visual transition. Other buttons animate such changes, so these two look abrupt and inconsistent. They should animate their state changes the same way.

Right now the refresh code calls SetState on abandonRunOrPartyButton and redeemCodeButton with fireAnims: false. The enabled or disabled choice is sound. The abandon button follows abandonRunOrPartyButtonInteractable, and the redeem button needs !isOfflineMode && isHub. The only problem is that the explicit false suppresses the animation. My fix is to drop that argument and let SetState use its default. I need to confirm in GameUIButton what the default is, or whether the parameter is going away as part of the wider rework. I'd rather not pass fireAnims: true at each call site, because that would repeat the same noise the other way round.

One edge case: the refresh probably also runs when the menu first opens. If so, animations would play on open, so I need to check that this looks acceptable. Any other callers that still pass fireAnims also need a look. A test should check that both buttons still end up in the correct Enabled or Disabled state for each combination of offline mode, hub, and interactable, and that a transition now fires an animation.